The `il2cpp_runtime_invoke` calls in this file and across the interop wrappers pass the exception slot by `ref`. That no longer matches the binding, whose exception parameter is an output the native side fills in. The wrappers need to compile against it again, and native exceptions must still be rethrown as managed ones.

In `IClosestPlayerWithBackoffDistanceTargeter.Setup`, the code looks up the virtual `Setup` method on the object and invokes it through `il2cpp_runtime_invoke` with the argument array. It passes `exception` by `ref` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is really an output written by the native call. If the binding declares it `out`, a `ref` argument is a compile error, so every call site has to pass `out` instead. Keeping `ref` and changing the binding back is not the right fix, because the value going in is never meant to be read.

With `out`, the variable no longer needs to be initialised first. I'll leave any existing `default`/`IntPtr.Zero` initialisers alone to keep the edit small. The same edit has to reach every wrapper: constructors, `EndInvoke` delegates, the `NativeInterop` helper, and any further call sites, which I still need to search for. A test should check that the project builds and that a native exception still comes through `RaiseExceptionIfNecessary` as a managed throw.